In the malote preparation screen's code-behind, the status comparisons for CANCELADO, DISPONIVEL and ESTOQUE_CENTRAL spell each enum value as a cast to int and then back to SituacaoMalote before calling ToStringValue. This happens in the cancelled-to-available shortcut, the per-envelope check when changing several envelopes, and the batch status check. The round trip does nothing and makes these conditions hard to read and review. I want the comparisons written plainly, and the behaviour must not change: the same statuses are accepted, with the same messages and the same save paths.

The code-behind compares each envelope's ST_SITUACAO string with the string form of a SituacaoMalote member. It does this in three places. The first is the shortcut where a selection containing cancelled envelopes is moved to DISPONIVEL: there it checks MalotesSelecionados for any CANCELADO and checks SituacaoStringToChar(ViewModel.Situacao) against DISPONIVEL. The second is the loop over MalotesSelecionados that rejects any envelope whose status is not CANCELADO, DISPONIVEL or ESTOQUE_CENTRAL. The third is the same three-way check on MaloteLoteSelecionado. Each one builds its right-hand side as ((SituacaoMalote)((int)SituacaoMalote.X)).ToStringValue().

Casting an enum member to int and straight back to the same enum type gives the same value. It changes neither the underlying number nor the type that ToStringValue is called on. So SituacaoMalote.X.ToStringValue() is equivalent, as long as ToStringValue is an extension or method on SituacaoMalote, which the existing calls already depend on. The round trip is noise. With three comparisons packed into one condition, it hides what is being compared.

The other option the code suggests is to pull the accepted statuses into a local set or a helper such as IsStatusEditavel. That would shrink the two three-way checks further. But it adds a name and changes the shape of the logic, and in the batch check the comment stresses that the value being tested is the newly chosen status. I'd rather keep each condition where it is and only drop the redundant casts. That makes the change easy to confirm as behaviour-preserving. Folding the repeated checks together can be a separate step if anyone wants it.

Edge cases come down to whether the cast could ever matter. If SituacaoMalote had a member whose int value aliased another member, the cast still returns the same value, so ToStringValue sees the same input. Nothing in these conditions depends on boxing or on calling a method on int. The CanceladoPeloGestor reason lookup, the fixed description text and the two MessageBox texts stay exactly as they are. Other uses of the same cast pattern elsewhere in this file, or in other files, probably exist. They are outside this cleanup but worth a look.

Nothing else needs to change. The ViewModel members, SituacaoStringToChar, and the ST_SITUACAO string format all stay the same. The only dependency is that ToStringValue resolves on SituacaoMalote without the cast, and it already does.

A test, or a careful manual check, should confirm three things. A selection mixing CANCELADO envelopes that is moved to DISPONIVEL still skips the reason window and saves with CanceladoPeloGestor and the fixed text. A selection containing any status other than the three allowed still shows the "Para alteração de um ou mais envelopes" warning. A batch status set to something other than CANCELADO, DISPONIVEL or ESTOQUE_CENTRAL still triggers the "Só é permitada alteração" message. If ToStringValue can be unit-tested, asserting that the cast and uncast forms give the same string for each member would cover the whole equivalence directly.